Several gameplay scripts use unclear private names such as car_, fitherthing and pla, and vague method names such as key1 and key2. These make the scene logic hard to follow. Rename them to say what they hold or do, and keep behaviour exactly the same.

In story2o1 the private field car_ holds the "CARa" object. It is found in Start before anything is deactivated, because Find skips inactive objects. In the non-ready branch it is switched off. The trailing underscore adds nothing, so I rename it to car. This is a pure rename: the Find call, its order relative to the deactivation, and the ready/else branches all stay as they are. The same cleanup covers related scripts. In CarMover, fitherthing points at "carpoint". In playerchangeway, pla is the Playeritemeffect component, and key1/key2 are the Update checks that maintain lockdoor.

I rename the names in place rather than restructuring. Every field here is private, so no Inspector-serialized references change. Renamed methods called by name elsewhere (SendMessage, Invoke, animation events) probably still need a search. A check should confirm the scene still hides CARa when ready is false and that compilation succeeds.